Callers that only want to show a simple message in the message popup still have to pass explicit null callbacks to setPopupCencel and setPopupConfirm. The callbacks should be optional, so a message-only call reads cleanly and new call sites stay short.

Right now setPopupCencel requires _ConfirmCallback, and setPopupConfirm requires both _ConfirmCallback and _CancelCallback. Only the string labels after them have defaults. The one-argument message helper already forwards to setPopupConfirm(Message, null, null), which shows that passing null is a normal case. Making every caller spell out the nulls is just noise. I'll give the callback parameters a default of null. I won't add more overloads, because the optional parameters already exist and one more default keeps a single signature. Probably the popup's body already copes with null callbacks, since the existing helper passes nulls, but I still need to check that the confirm and cancel handlers guard before invoking them.

Other call sites in the project can stay as they are. Existing positional calls still compile, and adding defaults doesn't create an ambiguity with the existing single-string helper. A quick test should open each method with just a message, press confirm and cancel, and check that nothing throws and the default "Confirm" and "Cancel" labels appear.